On the Die Cutting screen of the Ultimate company, a return against an issue line carries that line's order into the order grid. When a user types a used quantity there, the weight should follow from the order line's own ratio of pieces to weight. For example, if the order is 3 pieces weighing 1 g, then 1 piece should weigh one third of a gram. No message box should appear along the way. Nothing checks this today, so a change to the grid's editing or return handling could break it without anyone noticing. It needs a regression test.

The screen is frmWaxSetting, opened through OpenDieCutting. The existing tests in this class already drive it through real controls and call private handlers through Call. I have not confirmed where the order grid turns an edited gcIssuePcO into gcIssueWeightO on a return. It is probably in the grid's end-edit handling, using the pieces and weight stored on the order line. So I want a test that reaches that code the way a user does, not one that sets cell values directly.

The setup has to be complete enough that no prompt fires. I log in as ultiowner and create a karigar customer with CustType 3. I map it to process 2 in ProcessCustMap so the karigar combo accepts it. I create an item and give it an ItemStock row with Qty 3 and Net and Gross of 5. Then I call GM.RefreshInitialTable so the cached lists pick up the new rows. Next come the new entry, the karigar, and an issue line of 1.000 gross and 3 pieces. I call cmbItemNameI_Leave because focus changes do not happen in a headless test. The issue line gets an order of 3 pieces and 1.000 weight, which I save with btnDoneOrderSave and btnAddDetails. From the issue line on, this runs inside StartUiTests.AnswerMessages, and the result must be empty. That way any warning that would make a user click through fails the test.

For the return, I make gcRetI the current cell of the first issue row and call grdIssue_CellDoubleClick with that column. Then btnAddRecipeR brings the return's order into grdOrder. To trigger the same events as typing, I make gcIssuePcO current and call BeginEdit(true). Then I set EditingControl.Text to "1" and call EndEdit. Setting the cell's Value directly would skip the editing path, which is exactly what I want to cover. This part also goes through AnswerMessages and must stay silent.

The assertion compares gcIssueWeightO with 1m / 3 as an exact decimal. This pins two things: the ratio comes from the order line (1 g over 3 pieces), and nothing rounds the value to three places before it is stored in the cell. I choose a ratio that does not divide evenly on purpose. With an even ratio, a lookup against the wrong base, such as the stock's Gross of 5, could still give a plausible number by chance.

Only this test needs to change. If it fails, the fix belongs in the form's return or order-grid handling, and the test will already pin the wanted behaviour. The form is closed at the end, as in the neighbouring tests.